When a JSON-RPC request sends "params" as a positional array, the dispatcher should answer with a proper INVALID_PARAMS error. Today it fails in an uncontrolled way instead of telling the client that an object was expected.

Right now the dispatcher reads params with `root["params"]?.AsObject() ?? new JsonObject()`. A missing params becomes an empty object, which is fine. But `AsObject()` on a JsonArray, or on a JsonValue, throws an InvalidOperationException from System.Text.Json. That is not an RpcException, so the client probably ends up with a generic internal error rather than a clear message. I want to keep the null-to-empty behaviour and reject anything that is not an object.

I'll pattern-match `root["params"] is { } p`, then use `p as JsonObject` and fall back to throwing `RpcException.InvalidParams` with a message saying params must be a JSON object. The cases are: params missing or JSON null gives an empty object, an array throws, a scalar such as a number or string throws, and an object passes through unchanged. Tests should pin down that an array of params produces the INVALID_PARAMS code and that omitted params still reach the handler as an empty object.